When a player picks up a second poison, magnet or shield while the first is still active, the first pickup's timer still runs out and switches the effect off early. The second pickup only gets what is left of the first one's time. Each new pickup should restart the full duration, so that powerups feel consistent.

Today each pickup in CharController2 starts a fresh DelayOffPoison, DelayOffMagnet or DelayOffShield coroutine and keeps no handle to it. If the same effect is picked up again, two coroutines run side by side. The older one reaches the end of its wait and turns the effect off, even though the newer pickup should have kept it alive. The timers such as timerDelayOffMagnet are set before each start, but nothing cancels the earlier coroutine. I'll keep one Coroutine field per effect. Before starting a new coroutine, I stop the stored one if it is non-null, then store the new one. That seems simpler and less brittle than adding generation counters or flags inside each coroutine. Stopping mid-wait is fine, because the new coroutine sets the same state again from the start. When the stored coroutine has already finished, StopCoroutine on it should be harmless.

CharController and CharController3 have the same three call sites, so they need the same fix. In those files, the comments that describe the old overlapping behaviour also need updating. The test should cover the shield. It picks one up, waits 10 seconds, picks up a second, then waits 11 more, which is past where the first would have ended. It should check that the shield is still active and that its scale is in the expected 0.2–0.7 range. It should run for heroes 1 and 2.